The form configuration tests repeat themselves. The same mechanisms, loading a blank form through formManager and validating a mandatory field through FormConfigurations, are exercised once per form across the Illustration, the DIP and the full applications. Some of these tests also have to build heavy UI hosts just to repeat an assertion already made elsewhere. I want the suite cut back so that each mechanism is pinned once, by the test that best shows it. Each class summary should say exactly what that class still covers. Fewer overlapping tests make the suite quicker to run and easier to keep in step as the forms change.

In this test class, the Illustration and the DIP each currently get both kinds of test. Illustration_LoadsItsBlankForm_WithTheManagersTheFormCasts creates a Frame and a KFIForm. It builds a formManager with FormConfigurations.Coordinator(5, …) and loads the Kfi form type, then checks that the kfiForm manager holds the txtSecuredLoanAmountProxy field and that the applicant, list and field managers have the expected types. Dip_OfEitherType_LoadsItsConfiguration_AndItsValidationReportsAMissingMandatoryField checks that the residential and buy-to-let DIP configurations are the same document. It then builds FormConfigurations with AIP_CONFIG_KEY and validator type 1, and checks that tbSecuredLoanAmount reports Missing while blank and Given once filled. The class also keeps an Illustration validation test and a DIP blank-form test, so each form covers both paths.

The need is overlap, not a defect. The blank-form path through formManager and Coordinator is one mechanism, and the DIP blank-form test already exercises it, down to the tabs. The mandatory-field path through FormConfigurations.Validate is also one mechanism, and the Illustration's validation test already covers it. Keeping one test per mechanism per form mostly repeats assertions. The Illustration blank-form test is also the costly one, because it needs a Frame and a real KFIForm instead of a plain Form. I prefer one representative test per mechanism: the Illustration for validation, the DIP for blank-form loading. I don't want to merge everything into one parameterised theory, because the forms build their controls and coordinators differently, and a theory would hide that behind parameters.

One thing I am giving up needs thought: the check that the DIP's residential and buy-to-let configurations are identical. After this change nothing in this file asserts that. If that equality is something the DIP code relies on, I should look for whether another test or the StorageManager code itself guards it before I drop it. The Missing and Given constants stay, because the Illustration validation test still uses them. The DIP blank-form test also keeps its check that the loan-purpose filter shows five entries for its context.

Other files need the same treatment. The full-application class loses its validation theory and the buy-to-let blank-form test, along with the now-unused Missing, Given and Surname constants. The legacy mapping tests keep only the DIP load, and their summary narrows to match. The CheckAndRaiseErrors test that only called the method and asserted nothing goes. The audit enum test, which also only called GetEnumValue, becomes a real assertion: each name must read back through GetEnumFieldName as itself. Each class summary must be rewritten so it describes what the class still does. Here that is the Illustration's configuration and validation, plus the DIP's blank form with its managers.

What the remaining tests should pin down doesn't change. A blank mandatory field validates as the Missing message and becomes Given once filled. A blank DIP form builds the managers its form and tabs cast, including the filtered loan-purpose list. I will run the trimmed classes to confirm that nothing left behind still depends on a deleted helper or constant.